Three problems on the patient wrapper screens. If a patient's edited name is held back as a duplicate and the personal ID is then changed so the pair is unique, the stored patient keeps the old name. The underline crashes once the person data no longer contains the underlined text. Sorting breaks when two patients have no name or both have placeholder "-" names. All three should behave sensibly.

When PersonalId is set, CheckDuplicate runs, and if the pair is not a duplicate only p.PersonalId is copied to the domain Person. A name that the Name path probably held back because it clashed stays unwritten, even though the new ID makes the pair unique. So the unique branch should also write p.Name from Name, which presumably returns the pending edited value. The PersonDataUnderLine getter passes IndexOf straight into Substring. When PersonData has changed and no longer contains the underline, IndexOf gives -1 and Substring throws. Returning "" in that case matches what an empty underline already gives. The FilterListBoxItem getter needs the same guard so its Before and After parts stay valid.

CompareTo returns 1 whenever this.Name is null or starts with "-", even when other is the same kind. That breaks the comparer contract: an item compared with itself gives 1, and List.Sort may throw or give an unstable order. Two nulls should compare as 0, and two placeholders should compare by name. Tests should cover the name reaching Person once the ID makes it unique, a sort that puts named patients, then placeholders in name order, then nulls, CompareTo of an item with itself returning 0, and the underline becoming empty once the text changes.